In the motor editor's piston grid, deleting one piston throws away unsaved edits to the other rows. A remark typed into another piston's Bemerkung cell, or a changed order, vanishes when the grid redraws. Removing a row should leave the remaining rows' edits in place.

The delete handler finds the temporary ID of the selected row and removes that entry from _complexData. It sets _hasChanges and then rebuilds every row from the dictionary, sorted by the stored order. Edits typed into the grid cells probably only live in the cells until save, so the rebuild repaints the old dictionary values over them. The fix is to copy the current Reihenfolge and Bemerkung of every grid row back into the dictionary before removing the selected entry. I would rather do that here than write to the dictionary on every cell edit: it is local to this handler, and it catches whatever state the grid holds at that moment.

I start at row 1, skipping the header. For each row I parse the PK column as a Guid and use TryGetValue, so unknown rows are skipped. The order cell may be empty or not a number, so I keep the stored order when ToInt returns no value. The remark is copied as it stands. The test should add a second piston and type "Serie" into row 1's remark. It should then delete row 2 and assert that the grid has two rows and row 1 still shows "Serie".